In the question carousel, a reader can no longer report an error on a question or suggest their own comment for it. The old carousel offered both, and nothing in the app opens these dialogs now. Each question card should again let the reader report a bug or suggest a comment on that specific question. Without it, feedback on mistakes in the questions never reaches us.

Today the BugReport dialog exists, but nothing in the app opens it. The existing test BugReportReachesTheFeedbackSite admits this in a comment. It builds a BugReport straight from the first item in MockDataStore's config and shows it on the host thread. SuggestComment has no entry point from the card either. I'll add two click handlers to CarouselPage. Each one reads the CarouselItem from the sender's BindingContext and returns early when that is null. The bug handler opens BugReport with item.dataItem. The comment handler opens SuggestComment with the id, question text and image getter. Taking the item from the binding context means the dialog is about the card the reader tapped, not about whichever page the carousel happens to think is current.

The tests should then go through the real UI. LearningTests.OpenTheme has to become internal so ShopTests can reuse it. The bug-report test opens "Общие положения" in category A, B, taps the answer "Любой пассажир", and then taps "Сообщить об ошибке". It should check that feedback.txt contains the typed text and "ID1 (", which pins the report to the first question. A new test taps "Предложить свой комментарий". It asserts that the top of BasePopup.PopupStack is a SuggestComment and that the popup shows "Кто считается водителем?", so the comment is tied to the right question.